Comparer classes pass the optional arguments of RegisterProperty under a tangle of parameter names: getDisplayValue, valueToStrFunc, toString, getValueStr, userRepresentationFunc, precisionConverter, valueConverter, condition. Some rule comparers also take property names from nameof on interface members. Every call site should use one consistent set of parameter names that matches the unified registration API, so calls compile and read uniformly across all comparers.

In this layer comparer, DielectricConstant, LossTangent and LayerType pass their display delegate as the named argument getDisplayValue. Most sibling comparers pass the same delegate under other names, though the column comparer also uses getDisplayValue. The LSM layer comparer uses valueToStrFunc, one rule uses toString, others use getValueStr or userRepresentationFunc. Converters likewise appear as precisionConverter or valueConverter. The registration API is probably being settled on getPropertyMetadataFunc for that delegate, converter for the converter, and getIgnoreInCompareFunc for the compare-skip predicate. If so, every named argument using an old name stops compiling. Positional calls such as Thickness and Weight are unaffected. I rename only the named argument and keep positions and delegates unchanged.

What each property compares and how it displays stay as they are. LayerType still compares GetLayerTypeName and shows the raw LayerTypeId. Only the parameter name changes. Across the other files, the rule comparers also switch from nameof on IPCB_* members to PropertyNames constants. That is worth checking: each constant's text should equal the old nameof result, or stored or displayed property names would shift. GetName in the column comparer now passes Context to the converter. That new overload still needs a look. A test should register these layer properties and confirm the compared value and the display text for DielectricConstant, LossTangent and LayerType are unchanged, including when the nullable values are missing.